When the player's ship is standing still, a shockwave that should reach it never registers a hit. This happens for example after game over, once the sun has set and the ship stays where it stopped. The hit-player event, such as a camera rumble, does not fire. A shockwave that runs while no player exists at all fails outright. What I want is for a shockwave to hit a stationary ship inside its radius, just as it hits a moving one, and to keep running cleanly when there is no player.

GE_Shockwave takes the player transform straight from GameState.Instance().mPlayer.transform and then seeds lastPlayerPos from playerT.position. Both dereference without any check, so if the player is missing the coroutine throws right after finding the source object, before the shockwave starts. The hit test uses DoesLineSegmentIntersectSphere, which sweeps the player's path from the last position to the current one. When the player hasn't moved, that segment has zero length. LineMagnitudeSquared is then zero and u becomes 0/0, which is NaN. Neither clamp catches NaN, because the comparisons u < 0 and u > 1 are both false for it. The closest point becomes NaN and the distance check fails. The doc comment admits the divide by zero outright.

My fix is to guard the division: when LineMagnitudeSquared is not positive, set u to 0 so the start point is tested, which is the player's actual position. I prefer this to adding a separate point-in-sphere branch, because it keeps a single code path and the existing clamps still apply. It also covers the rare case of two truly identical positions and not only a still player. I'll update the doc comment to match. For the player, I'll make playerT null-tolerant and fall back to Vector3.zero for lastPlayerPos. The later loop code that reads playerT still needs a look to confirm it is guarded too. FindObjectFromLink in the base class also dereferences mPlayer after logging the error, and that should move into an else.

For the test, I'll reach game over so the ship is stationary, then place a source 100 units away with an endRadius of 1000 and hitPlayerEventID "Rumble". I'll assert that camera shake starts and that the ship's position is unchanged.